The get and save methods of the timeline environment store use more branching than they need. Special-casing the built-in server environment and a missing id, and the "store only when new or renamed" rule, should read more compactly. Callers must see no change in behaviour.

Today GetAsync first checks whether the id is null or equals TimelineEnvironment.Server.EnvironmentId, and inside that block checks for null again to choose between null and Server. Only then does it fall through to the keyed lookup. I want a single conditional expression: the server id gives Server, null gives null, and anything else goes to _environments.GetByKeyAsync. This matches the current behaviour as long as the server's EnvironmentId is never null, which I expect but should confirm. Otherwise the order of the two checks would matter.

In SaveAsync the guard "stored is null or its DeviceName differs" can become a null-conditional comparison of stored?.DeviceName with environment.DeviceName. That is only equivalent if DeviceName can never be null. If it can, a brand-new environment with no device name would compare null to null and never be written. So I need to check the DeviceName type first. Tests should cover five cases: GetAsync with a null id, with the server id, and with a stored id; and SaveAsync storing a never-seen environment as well as a renamed one.